When a user edits a grid cell and the edit is committed, the grid never raises BeforeCellUpdate. Handlers can't see the new value or cancel the edit, so the cell just gets the new value. Committing an edit should raise BeforeCellUpdate with the new value, and cancelling should keep the old value.

The commit path here takes the owner context as an UltraGridRow and calls row.SetCellValue for this column with the incoming value. It returns false if the row is null or the set fails. Nothing in that path tells the grid, so BeforeCellUpdate handlers are skipped for edits committed from the editor. I'll keep the null-row check as an early return. Then I'll build a BeforeCellUpdateEventArgs from the row, column and new value and fire it through row.Layout.Grid. I'll check that the grid isn't null first, since a layout may not belong to a grid. If the handler sets Cancel, I return false before SetCellValue runs, so the old value stays. I'm firing it here, at the point the value is committed, rather than inside SetCellValue, because that method probably has other callers that shouldn't raise the event.

A test should edit a cell through the edit box with a handler that cancels. It should check that e.NewValue carries the typed text and that the data row keeps its old value. Then it should clear Cancel, exit edit mode again, and see the new value reach the data source. It's worth checking that a cancelled exit really leaves the cell in edit mode so the second exit can commit.